The text box mishandles remote multi-tap input when it is full: the last character can no longer be cycled through its letters once MaxChar is reached. Also, setting Text to something shorter can leave the cursor and first visible character past the end. Both need fixing.

In the remote-key path I return as soon as MaxChar is positive and szText.Length is at least MaxChar. That also blocks a repeated press of the same key inside the timeout. Such a press doesn't add a character, because it replaces the last one with the next letter in the cycle. So once the box is full, the final character is stuck on its first letter. I'll refuse the press only when m_bTimedOut is true, since that is when a new character would actually be appended. On a refused press I'll also clear m_lastRemoteKeyPressed, so the next press doesn't act like the continuation of a cycle that never began. The keyboard branch reads szText.Length without a null check, even though the next line handles a null szText. I'll test for null before the length check.

The Text setter only adjusts FirstVisibleChar in one branch. In the else branch, a shorter value can leave CurChar beyond the new length and FirstVisibleChar beyond CurChar. I'll clamp CurChar to the new length, treating null as 0, and then clamp FirstVisibleChar to CurChar. Tests should cover: cycling the last character of a full box, a fresh press on a full box that is refused, and shrinking the text while the cursor sits at the end.